Throughout the device-connect and data-structure code there are explicit casts that add nothing, because the value already has the target type. They clutter the code and hide the real types. They should go, with behaviour left exactly as it is, so the code reads more clearly.

In this file, two casts only restate types. The result of FDeviceManager.OpenQuadatiaIFlowNet is cast to QuadatiaIFlow before it is stored in adcpDevice and published to IFlowSys.Device. On close, IFlowSys.IFowTask is cast to iFlowTask just to call SaveDeviceParam. Both casts are probably identity conversions: the first only if OpenQuadatiaIFlowNet already returns QuadatiaIFlow, the second only if IFowTask is already typed as iFlowTask. I need to confirm those declared types before dropping the casts. If either one is really a downcast, removing it breaks the build, or it changes which overload binds.

The other places where IFlowSys members are accessed get the same cleanup: the XmlElement and XmlNodeList casts, the ResultData indexer casts, the FSurveyLine clone, and the ProjectCMD and iFlowDevice `as` casts. The existing comments about ordering and nulls stay accurate, except the one saying the `as` cast on iFlowDevice yields null, which no longer applies once that cast is gone. A clean build is the main check. A quick connect/close run should still show the device published and the settings file saved.